DAL catch blocks log failures through a class called BelvaVik with an enum BelvaVikType. The name is unclear and says nothing about its job. Logging calls across the DAL should go through a plainly named exception-logging facility, with the same messages and the same BOL category.

In this file, the catch blocks around fetching the division transfer list and the division list do three things. They resolve a Type from MYNAMESPACE, call BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL, and then return null. The logic is fine, but the class and enum names are unclear and hide their purpose. The same pattern repeats across many DAL files in the DraroTro and SpinePayCommon namespaces. I am only renaming the call sites to ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType.BOL. The message text, the arguments and the return values stay exactly as they are.

I could add a forwarding wrapper and leave BelvaVik in place. That would keep the confusing name alive, so I rename outright. Every caller has to change together, or the build breaks. The class and enum definitions need a look to confirm the new names exist with the same ExceptionLog signature and BOL member. A test should check that a failing fetch still returns null and still logs under BOL.